Both the helper-menu tests and the share tests build a support-character popup (a closed menu with name, level and stats labels, an icon and a "down" mark) by repeating the same long list of setup commands. The duplication makes the fixtures hard to read and easy to let drift apart. Both suites should share one definition of that popup.

Today SupportCharacterTests builds its Unlocked, LevelUp and Chosen popups inline, and ShareTests builds UI/Menus/Helper with nearly the same commands spelled out again. Both create the MenuBase, deactivate it, add the SupportCharacterPopup, and wire nameLabel, levelLabel, statsLabel, downlabel and iconContainer to child objects named Name, Level, Stats, Down and Icon. I'll put that common part in a static helper on GameTest that takes the popup path. It loops over field/child pairs and builds each "set" command by replacing the space with " @path/". That matches the format Fields already uses, so the two stay consistent.

The select and deselect buttons and the Close back button exist only in the helper-menu tests, so they stay in that test after the shared call. Its Fields call keeps only selectButton and deselectButton.

The helper creates the SupportCharacterPopup before the child objects. The old helper-menu setup added it last, so I need to check that nothing depends on that order. A likely sign of trouble would be the popup reading its fields when it is added.

Both suites should pass unchanged. That is the real test that the shared setup is equivalent.